When the CrimsonAlliance plugin is installed but its API type does not resolve, RaidGuard still acts as if alliances are available, yet the alliance config entries were never bound. Alliance support should only count as active when the API actually resolves, so raid teams keep working.

Today `Alliances` in the settings struct returns only `Plugin.UsingAlliance`. Its doc comment admits this tracks whether the plugin is present, not whether the alliance entries like `LimitAssists` and `FriendlyFireRaid` were bound. So a CrimsonAlliance plugin lacking the API leaves those entries null while code that checks `Alliances` would still touch them. I'll make `Alliances` also require `Plugin.AllianceAPI != null`. This puts the guard in the one place callers already check, and I won't scatter null checks on each entry. I'll update the comment to match.

To test it, I need a plugin with the CrimsonAlliance GUID whose assembly has no `CrimsonAlliance.API` type. I'll define a minimal `BasePlugin` in the test assembly and pass its assembly location to `Server.Run`. That means the harness must accept a full `.dll` path as well as a stub name. The test should pin down that Mo still joins Al's raid team with the entries unbound.